The ceiling-height step of the ceiling command still refers to the old, step-specific names in the bridge enumerations and the numeric edit control. These are the names for its previous/next moves, the height entry, undo, end-of-command check, the length unit type, and the input and interval settings. Those names have been consolidated into one shared vocabulary, and the sibling command forms are being moved over to it. This form needs to use the same names so the project builds, with unchanged behaviour: the same buttons enabled, the same actions sent, and the same validation of the height field.

This form drives one step of the ceiling ("plafond") wizard. In its refresh it enables the previous and next buttons and the height box and label, each against a specific bridge action. It reads the altitude from double slot 1 and shows it as a length, or leaves the box blank when the value is negative. On leaving the box, a non-negative value is converted to the default unit, stored in slot 1, and the height action is posted. The next button posts the "after origin" move, then asks ActionAutorisee about the end-of-ceiling action. A result of 2 finishes the command, 1 goes to step 4 and 3 goes to step 5. The previous button posts the "before origin" move and returns to step 2.

The problem is naming. The bridge's enumAction and enumTypeUnite members, and NumericEdit's NumericEditType and IntervalEditType, now use a shared set of names. This form still uses members such as ACT_PLAFOND_APRES_ORG, ACT_HAUTEUR_POINT, ACT_FIN_PLAFOND, TU_LONGUEUR, TYPE_NUMERIC and INTERVALLE_POSITIF. The other forms are mid-migration and each had its own dialect, for example IDM_NEXT_STEP, ACTION_SUIVANT and TYPE_COORD_LIN. So the job is to map each old member to its shared equivalent by meaning. The before/after-origin moves become PRECEDENT and SUIVANT. The single height entry becomes PLACE_EDIT1, which matches the sibling forms, where the first edit field is PLACE_EDIT1. The undo becomes UNDO_ACTION, the end-of-command query becomes VALIDE_COMMANDE, and the length unit becomes LONGUEUR.

For the numeric box I pick NumericEditType.Double, because the field is set to three decimals and carries a real height. For the interval I pick PositiveOrNull rather than All. The leave handler and the refresh both treat zero as a valid height, since the checks are d >= 0, so an interval that admits zero matches the existing logic. All would let the box accept negatives that are then silently cleared. Another form uses All, but that form does not get to decide what this one needs.

I could add a using static for VizaLien.VizaPont as some siblings do and shorten the references. This file fully qualifies every bridge member, though, so I keep that style and only swap member names. That keeps the edit narrow. The comments in the next-button handler name the actions explicitly, so they have to follow the rename. Otherwise they would describe members that no longer exist. The ordering point stays true: the move is sent before the end-of-command query, and any result other than 2, 1 or 3 leaves the wizard on this step even though the move was already posted.

Edge cases are unchanged: a negative stored altitude still shows an empty box, and an unparsable or negative entry still clears the box without sending anything. ConvertirUnite still reacts only to the length type. The remaining forms, and any other callers of the retired names, still need a look. The renames only compile once every reference has moved, and I probably also need to confirm that the bridge side maps the new members to the same underlying commands.

A test should pin down several things. The refresh enables the height controls from the PLACE_EDIT1 permission and the navigation buttons from PRECEDENT and SUIVANT. A committed height is converted to the default unit and lands in slot 1 before PLACE_EDIT1 is posted. The next button posts SUIVANT and then branches on the VALIDE_COMMANDE result exactly as before for 1, 2 and 3. Zero is accepted and negatives are not.